The soldier class keeps its small-knockback animation in a protected field whose name is misspelled as "Kock" instead of "Knock". The sibling timer is already called _smallKnockTimer, so the mismatch is confusing and makes the field hard to find by search. Please correct the spelling so the names are consistent, without changing any animation behaviour.

The field _smallKockAnimation is declared alongside the other protected Animation fields. It is built in the animation setup: one frame at Rectangle(1350, 625, 150, 125), Speed 300f, no looping, then centered. The animation-selection logic picks it when _smallKnockTimer.Running is true. The only problem is the typo. It doesn't match the timer's name, and anyone searching for "Knock" misses it. I'm renaming it to _smallKnockAnimation and leaving the frame, speed, loop and centering values alone.

A straight rename is all this needs. Adding an alias or a property would leave the bad name in place for no benefit. All the uses I know of are the declaration, the initialisation block and the assignment to _currentAnimation, and I'll update each one. Because the field is protected, derived soldier types elsewhere in the project might refer to the old name. I still need to search the whole project for _smallKockAnimation before I'm done. The compiler will report any reference I miss. There's no new logic to test. A successful build plus checking that the small-knock state still shows the same frame is enough.